FIDIVR's register form divides the wrong way round. It computes the first register divided by the second, which is ordinary FIDIV behaviour rather than a reversed divide. Its description has the same inverted wording. Reversed division should give the second operand divided by the first, stored in the first, matching FDIVR, so that programs run in the emulator get correct quotients.

In FIDIVR.Execute, when both registers are Register8087, the code sets r1.valor8087 to r1.valor8087 / r2.valor8087. That is plain division. The class summary itself says the memory form divides the integer operand by ST0, so the operands are simply swapped. I'm swapping the operands in that expression rather than changing which register receives the result. The destination stays r1, consistent with FDIVR and with how FDIVRP is being corrected alongside this. I also want the constructor's description string to say "src by dest". The memory/integer path is in the part of Execute I am not touching here, so it needs a separate look to confirm it already divides the integer by ST0.

Edge cases: when r1 holds zero, the division now happens by r1 instead of r2. Whatever the type of valor8087 does on zero division then surfaces from a different operand. A test should load two distinct values, for example 2 in the first register and 10 in the second, and check that the first becomes 5 while the second is unchanged.